The menu setup that adds the multi-player entry can crash. When "ShowMulti" is on and the game list in GameList.k has more than three entries but fewer than sixteen, building the entry fails with an out-of-range error instead of simply leaving the entry out. The entry should appear only when the list is long enough to hold positions 1 through 15 and at least one of those has a non-empty name. A shorter list should skip the entry quietly. The comment above the condition should also describe the rule correctly.

Right now the multi-player block runs when ShowMulti parses as true, InputState2.ar is false, and StringUtil.bl(GameList.k) is greater than 3. It then checks whether any of k[1] through k[15] has a non-empty t. Those comparisons are joined with the non-short-circuit |, so all fifteen are evaluated every time, even after one has already matched. That means a length guard of "> 3" only protects indexes up to about 4. Any list from five to fifteen elements passes the guard and then throws when it reads past the end. The comment already admits that k must really reach index 15, but the guard does not enforce it.

The cause is simply that the bound does not match the highest index used. I plan to raise the guard to StringUtil.bl(GameList.k) >= 15. That reading treats bl as returning the highest valid index, which is how I read the existing "> 3" guard. I still need to confirm what bl actually returns, because if it is a count instead, the bound would have to be 16.

Turning the | chain into || would not fix this by itself. Short-circuiting stops evaluating only after the first non-empty t. A short list whose early entries are all empty would still walk off the end, so the length check is the real fix. Switching the operators would also change evaluation in a large expression for no benefit. I will also rewrite the comment so it states the length requirement and says the length is checked first.

One edge case: if the list reaches index 15 and every t from 1 to 15 is empty, the block still skips, as before. Index 0 is never consulted, and that does not change. The comment says the 2- and 4-player test that follows uses the same rule. I need to look at that condition and probably give it the same corrected bound in the same edit.

A test should build GameList.k at several sizes: one too short to reach index 15 with a non-empty t early on, one exactly reaching 15, and one longer. It should check that the short case adds no entry and does not throw, and that the other two add the entry only when some t in 1 to 15 is non-empty.